Across the mall screens, fields, properties and members carry a trailing "VriSuf" whose purpose is unclear: ItemScrollViewVriSuf, Main_MoretipsVriSuf, currmainpageindexVriSuf, playerVriSuf.NickVriSuf, RALREVANLoadWebTexture.InstanceVriSuf and many more. It makes the paging, item-list and wallet code harder to read, search and discuss. Comments also quote the suffixed names. I want every member referred to by its plain name, such as ItemScrollView, currmainpageindex and player.Nick. Scrolling, paging, tips, item creation and wallet display must behave exactly as they do now.

The main mall controller is mostly about paging. It tracks the scroll bar through ItemProgressBarVriSuf. When the bar reaches 0.999 while the SpringPanel is active, no send is pending (_bsendingDataVriSuf), _canSpringVriSuf is armed, GoodsListInfoVriSuf.Count % 10 == 0 and fewpages exceeds currmainpageindexVriSuf, it disarms, advances the page and sends through sendmainpagerequestVriSuf. Loading is re-armed once the bar drops below 0.999f. Main_MoretipsVriSuf shows texts 120014 and 120015, and Prog_AddMallItem and Prog_CreatItem append rows to or rebuild GoodsListInfoVriSuf. None of that logic needs to change. The only problem is that many member names end in the same meaningless suffix.

The suffix is not limited to this class. The partial class declarations elsewhere (_isShowVriSuf, categoryVriSuf, currcategoryVriSuf, currsortingVriSuf, _panelVriSuf, the long list of panel Transforms), the player info type (PangXieVriSuf, NickVriSuf), the web texture singleton (InstanceVriSuf), the order list code and the second-panel code all use it. So this has to be one coordinated rename across the project. Half-renaming would not compile, or would leave two naming styles side by side. Declarations and every use must move together.

I am doing a plain rename rather than adding unsuffixed alias properties that forward to the old names. Aliases would double the surface, keep the noise in the declarations, and give two names for the same state, such as _canSpring and the page index. Those two are read and written from several places in the update loop, and the meaning of the paging condition depends on them being one value. An IDE rename per symbol is the tool here, not a text replace, so that comments, strings and unrelated identifiers are not touched by accident.

The edge cases are collisions and serialization. Several of the stripped names are very generic: close, loading, category, sorting, player, go-style locals. I need to check that none of them clash with an existing member, an inherited MonoBehaviour member, a local or a parameter in the same scope. For example, a local named loading or a method named close would silently change what a reference binds to. Many of these are public fields on Unity components, such as categoryVriSuf = "0", and probably some inspector-assigned Transforms. Renaming a serialized field drops its stored value in scenes and prefabs. Whether any of these are set in the inspector rather than found at runtime needs a look. Where they are, the old serialized name has to be preserved, or the assets re-linked.

Comments that quote suffixed names also need updating: the one about _isShow holding the show request before the view exists, the one about sendmainpagerequest receiving the page index, and the one about close. Otherwise they point at members that no longer exist. The Chinese comments and the text IDs (120014, 120015, 260009, 260019) stay as they are.

For verification, the first check is that the whole project builds with no remaining "VriSuf" references. Beyond that, I should pin down that behaviour is unchanged. Scrolling to the bottom with 20 loaded rows and more pages remaining requests exactly one new page and shows 120014. A 17-row list requests nothing. Dragging on the last page shows 120015. Leaving the bottom hides the tip and re-arms loading. The first page resets scroll position, while later pages append and keep it. The wallet and nickname labels still show the player's current values.